Editing a first-level car brand through the admin edit form quietly changes how the brand is filed. The edit handler saves it with Pid 0, but the first-level brand lists read first-level brands as Pid 1. After any edit, such as changing the description, the brand no longer counts as first-level where those lists look for it. An edited first-level brand should keep Pid 1 so it stays where it was, and the tests should state that instead of the current behaviour.

When the edit form posts a first-level brand, the handler copies the form fields into the model and then hard-codes Pid = 0 and Brand_Type = 0 before saving. The first-level brand lists read first-level brands at Pid 1, so an edit moves the brand out of its level. The current test locks this in. It seeds the Audi brand with no Pid, which defaults to 0, and asserts Pid 0 after the edit. It also checks that the brand admin list contains "Audi AG" but does not contain title="Audi AG", which is exactly the "brand missing from its own level" symptom, written down as if it were correct.

I'll fix this where the value is written: the edit handler should set Pid = 1. I could teach the lists to accept Pid 0 as well, but then every reader would need that rule, and the data would carry two meanings for one level. Brand_Type stays 0 as before. One thing still needs a look: the maker row in the seed data also uses Pid 1, because it points at the brand's id 1. I'll check that first-level readers tell these apart, probably by Brand_Type.

The test needs three updates. The seeded Audi brand gets Pid = 1, matching what the add form posts for a first level. After editing, the test should assert Pid 1 and that "Audi AG" still appears in the Car_Brand_admin output. The negative title check goes away, since it described the bug. The model-edit check on Brand_Grade stays unchanged.